Some local variable names in the WPF code carry Hungarian typos. In the previous-run check the message variable is called elozotFutasUzenet, and similar misspellings appear elsewhere, such as fordittotAfaOszlop and bejovoMerettProfil. They make the code harder to read and search. Fix the spellings without changing any behaviour, message text or dialog shown to users.

In the method that handles the previous run, a warning prefix is built into a local string. The prefix is used only when figyelmeztes is true, which happens only when the App reports ElozoFutasSzabalyosanZarult as false. The string is then read in two places. One is when there are no drafts, where it is trimmed and followed by the "Nincs visszaállítható munkalap-piszkozat." note. The other is after restoration when hibak is empty, where it is trimmed and followed by either the NAV hint or the auto-continue sentence, depending on navJavitas. The name elozotFutasUzenet has a stray "t". The correct form, elozoFutasUzenet, matches the existing elozoFutasJelzeseMegjelent.

This is a rename of a local variable only. The declaration and both reads have to change together, or the code will not compile. I'm fixing the similar typos in the other files in the same pass rather than one at a time. No behaviour changes: the message strings, captions and MessageBoxImage.Warning stay exactly as they are. Because nothing observable changes, a successful build is the main check. An existing UI test of the unclean-shutdown warning, if there is one, should still see the same text.